After finishing Level1 and pressing NEXT LEVEL, Level2 should open with the truck at its start. That should still happen if the player later replays Level1 from LEVELS. Right now the finish bookkeeping keeps counting upward across replays, so the level that NEXT LEVEL opens drifts. A leftover save point can also carry over into the next level. Players end up in the wrong level or the wrong spot.

In bikemove, levecompletecheck is static and survives scene loads. Every time the truck hits the Finish collider, the count goes up by one. The NEXT LEVEL button loads "LEVEL"+levecompletecheck. That works on a first run through, but once Level1 is replayed from LEVELS the counter already stands at 2, so finishing again takes it to 3 and NEXT LEVEL no longer opens Level2. The fix is to work the target out from the level actually being played: on finish, set the counter to Motorcycle_Controller.CurrentLevel+1. When NEXT LEVEL is pressed, store that as the new CurrentLevel and clear camer.savePoint1, so a save point from the last level does not put the truck mid-course in the new one. I should check that Motorcycle_Controller.CurrentLevel is also set when a level is picked from LEVELS. If it is not, the replay case still breaks.

The level test should pin down several things. Level2 opens with body at (0,1,0). After LEVELS → Level1 → finish, NEXT LEVEL still says "scene: Level2". The bikemove_3 script test probably needs the same replay check.